The sexual health clinic and the hospital miscount what they can cure. The clinic counts every STD except herpes, even incurable ones. The hospital counts every disease, virus and special illness, even incurable ones. So a player whose only illnesses can't be cured gets no "nothing to cure" message, or no message at all. Both visits should say there is nothing to cure when nothing left is curable.

Both ClinicSTD and GoToHospital start by counting the illnesses the visit could treat, and use that count to decide whether to tell the player there is nothing to cure. ClinicSTD counts STDs whose name does not contain "herpes". GoToHospital counts anything of type Disease, Virus or Special. Neither checks the illness's curable flag. The existing comment on GoToHospital says as much: a visit with only incurable illnesses gives no message at all. The clinic has the same gap, with incurable non-herpes STDs counted as treatable.

The smallest fix is to add a curable check to each counting condition. I won't rework the treatment loops that come after. In the clinic the herpes exclusion stays as it is, alongside the new check. In the hospital the type test goes in parentheses so the curable check applies to all three types, not only the first. The comments above both loops need rewording so they describe the new counting. Tests should pin two things: a player with only an incurable disease at the hospital gets the nothing-to-cure message, and the same holds at the clinic with only herpes plus incurable STDs. A curable illness should still be counted and treated as before.